The notes panes for Word, Excel, Outlook and PowerPoint have three faults. Each one leaks the graphics object it creates to read the DPI. When only one side drops below the minimum, the other side is reset to its minimum as well. If focus leaves a pane before its main control exists, the code throws a null reference. Fix all three consistently in every pane.

In this pane the first start calls Consts.InitialzieSizeConstantsAccordingWithDpi(this.CreateGraphics()) and never disposes the Graphics, so a GDI handle stays open until the finalizer runs. I'll wrap it in a using block. The Size assignment that follows keeps its place after that call, since it reads the scaled constants.

The visibility branch resizes whenever Size.Width < PaneMinimumWidth or Size.Height < PaneMinimumHeight. It then sets both sides to the minimum. A tall pane that is only too narrow therefore loses its height. I'll clamp each side separately with Math.Max. I'm keeping the existing condition instead of assigning unconditionally, so the setter is not touched when nothing is too small. The leave handler dereferences NotesControl without a check. If focus leaves before the control is created, there is no edit to stop, so a null check is enough.

The Excel, Outlook and PowerPoint panes, plus the other pane with the same minimum-size check, need the same edits. The Outlook comment about the per-instance flag needs correcting too. Tests should cover three things. First, a pane that is only too narrow keeps its height. Second, a pane that is too small on both sides goes to the minimums. Third, a leave event fired before NotesControl exists does not throw.